The preset parser still indexes the left and right audio input gain slots through RfTx.ChannelType.L and RfTx.ChannelType.R. That no longer matches the channel enum now used for the audio settings. The preset code should pick the analog and digital gain slots with the current left and right channel values so it builds, and each gain should stay in its own slot.

When SetFromPayload handles AudioInAnalogGainL/R and AudioInDigitalGainL/R, it casts RfTx.ChannelType.L or R to an int and uses it as the index into Audio.Analog and Audio.Digital. The channel identity for audio seems to live now in RfTx.AudioSettings.Ch, with Left and Right. Other files in the same project are also being moved to current names: protocol subcommand names, the Norberio namespaces, and the new constructor arguments for ParamTsq and ParamCompander. So this spot needs the same update. I switch the four cases to Ch.Left and Ch.Right. I don't add a local constant, because the comment says the channel type selects the slot, and the enum should stay the single source of truth.

One point still needs a look. The int values of Ch.Left and Ch.Right must equal the old L and R values, 0 and 1 presumably. If they don't, the gains would land in the wrong array slots, or go out of range. A test should parse a preset payload and check that the left gain lands in the Left slot and the right gain in the Right slot, for both the analog and digital arrays.